The CsvHelper package in the server view-model library has been upgraded to a newer major version, and the code no longer builds against it. The user and lift export maps, the import map, the custom type converters, and the import and export routines all still use the old API. Port them so the library compiles again. The CSV import and export must behave as before: same columns, same headers, same converted values.

In this file, UserExportMapping derives from CsvClassMap<User>. LiftConverter and RoleConverter implement ITypeConverter with ConvertToString(TypeConverterOptions, object) and ConvertFromString(TypeConverterOptions, string). The newer CsvHelper uses ClassMap<T> as the base class. Its converter interface takes the value together with a row (IWriterRow or IReaderRow) and a MemberMapData. That is why nothing builds. The Map calls themselves probably still line up with the new fluent API, so I plan to keep their order and names unchanged. Column order is the contract of this export.

I could wrap the old converters in adapters. A straight port to the new signatures is simpler, and neither converter ever used the options argument. Both keep their bodies as they are. Lifts still become a comma-joined list of names, a role still becomes its name, and both still return null for null input. ConvertFromString still throws NotImplementedException, since these maps are export-only. IWriterRow lives in the CsvHelper namespace, so this file needs a using for it.

The same port applies to the lift export map and its converters, and to the user import map. In the view model, CsvConfiguration becomes the fully qualified CsvHelper.Configuration.Configuration, because a bare Configuration name would be ambiguous. Row and RawRecord move to reader.Context. PropertyMaps becomes MemberMaps, and CsvPropertyMap becomes MemberMap. A test should export a couple of users with and without the Sip and Lifts flags. It should check that the header order is unchanged, that the SIP and Lifts columns are dropped as before, and that lift and role fields match the old output. It should also check that row numbers in the import error report are unchanged.